The helper that looks up translated UI text is called with a name that says nothing about what it does. In the add-manager dialog alone it appears in dozens of places: field initializers, the window title, labels, checkbox captions, column headers, progress and error messages. Anyone reading those call sites has to already know what that string of underscores means. I want the lookup to have a plain name that says it returns text, with every caller updated to match and no change to which strings appear on screen.

Today every user-visible string in AddManagerDialog goes through one static member of `__xx_xx_x_x_xx__x___xx__`, named `_x_x_xxx_xx_x_x_x_x_x_x`. It is used in the field initializers for `_twoFactorOption`, `_emailOption`, `_exchangeOption`, `_ldapOption` and `_oidcOption`, in `BuildLayout` for `Title`, the labels, checkboxes, `_addButton`, `_availableLabel` and the two `ListViewColumn` headers, and in the async callbacks that set `_availableLabel.Text`, build `message`, and pass the failure title and body to the error display. It takes a `Decode(...)` result plus either `0, false` or a `new[] { ... }` array of format arguments. Its behaviour is fine. The problem is that the name is unreadable, so none of these call sites show that they are fetching localized text.

I'm going to rename the member to `GetText`. That name says what it does, it fits the `GetImage` name the image-loading helper is getting elsewhere, and it is short enough that the long decode arguments stay readable. I considered a wrapper or alias that keeps the old name alive next to the new one. I'm not doing that, because it would leave two names for the same lookup, and the unreadable one would keep spreading. A straight rename is mechanical and keeps the semantics exactly as they are.

The rename has to cover every overload, not just the common one. In this file I see the three-argument form `(text, 0, false)` and the form with a format-argument array used for the found-count message and the `MaxDisplayedManagers` note. Other callers pass two arguments `(text, 0)` or a single argument, as in the show-checkbox setup and the delete-confirmation code. All of those shapes have to resolve under the new name. Some callers reach the class through the fully qualified `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__` path, which changes in the same way. The confirm-dialog comparison in another file also uses the return value for equality, so the returned string must stay exactly the same.

Beyond this dialog, every file that calls the old name has to be updated in the same change, or the build breaks. That includes ThemeFile's `DefaultThemeName` static initializer, the status-label code, the show-checkbox setup and the key-entry dialog's `BuildContent`. The image helper on `___x_xx_xx_x__xx______xx` moves to `GetImage` for the icon fields, for the same reason. Anything that finds the old member through reflection or a name string would not be caught by the compiler, so that still needs a look before I'm done.

I'm leaving the `Decode` calls and their arguments alone, along with the string concatenations such as the trailing `Decode(...)` appended to labels, the `foundCount.ToString(...)` arguments and the field and variable names. Only the member access changes. The class-level initializers run at construction time, just as they do now, so the order in which strings are resolved also stays the same.

For verification, the main check is that the whole solution compiles with no remaining reference to `_x_x_xxx_xx_x_x_x_x_x_x` or the old image-helper name. A focused test should call `GetText` with the same inputs through each overload shape and assert that it returns what the lookup returned before. That covers the flagged three-argument form, the format-array form with a substituted count, and the two-argument and one-argument forms. A smoke check of the dialog should confirm that the title, option strings and column headers still come up populated.